The slate check in GridTileDesc relies on the bare numbers 1 and 6 plus a comment to say which underlay values count as slate. The range should come from the named underlay slate values instead, so it reads clearly and follows the enum. Also tidy the redundant "== true" in the playable check.

HasUnderlaySlate casts mUnderlay to int and tests it with LbUtil.INRANGE against the literals 1 and 6. The only thing tying those numbers to slate is a comment. If the underlay enum is ever reordered or extended, this check quietly goes wrong. I want the bounds to be the enum members GridTile.UnderlayType.Slate1 and Slate6, cast to int, and then the comment is unnecessary. I'm assuming, which I still need to confirm, that those members exist with values 1 and 6 and that the slate values between them are contiguous. Otherwise this is a behavior change, not a rename. A switch over every slate member would also work, but it is wordier than keeping the inclusive range check.

While I'm here, InitFieldGridTileID compares GridTile.IsTypePlayable(mBehavior) to true. I'll drop the comparison, since it has no effect. A test should check that every slate underlay value returns true, and that the values just outside the range, and zero, return false.